When the laser's hit lands within the snapping radius of the first plane hit, the placement point always gets vertex snapping applied. Users who turn vertex snapping off still see the laser jump to vertices. Make the option apply here too, so placement follows the plain hit point when snapping is off.

In this branch, when hit.point is within snappingRadius of nextPlaneCollision, the code moves hit.point to nextPlaneCollision. It then passes the hit unconditionally to _vertexVisualizer.CheckVertexSnapping and projects the result onto nextPlane.plane. So vertex snapping runs regardless of the useVertexSnapping setting, and the toggle is probably respected elsewhere but not in this path. The smallest fix is a conditional at that one call. When the setting is on I keep CheckVertexSnapping, and when it is off I use hit.point, which at that point already equals nextPlaneCollision. The reprojection onto the plane stays the same in both cases.

I'll update the comment to say vertex snapping happens only if enabled. The else branch and other CheckVertexSnapping call sites still need a look for the same bug. A test should confirm that with the setting off, a hit near a vertex inside the radius leaves the laser at the projected plane collision point. With the setting on, it should still snap to the vertex.